Tests that drive the game headlessly can only play the shipped puzzle levels, through menu clicks, and can only see its state as one big text dump. This makes it awkward to test gameplay against small level files that the tests keep themselves, or to adjust the game's static state before a run. Test authors want three things: to open one of their own levels directly, to read the current buttons and the grid rows without parsing the whole dump, and to hook in custom setup that survives restarts.

The test harness today snapshots the game's static fields as `_fresh` and resets them in `Restart`. It then points `PlayerPrefs` at a temp file built from key=value strings, routes `Engine.Output` into `output`, and boots the host. Any tweak a test makes to static state is wiped on restart, so there is nowhere to inject configuration reliably. I'll add a constructor overload taking an `Action` setup and keep the params-only constructor chaining to it with null. `Restart` runs the setup right after the fields are restored, so it applies on every boot and not just the first.

For custom levels, the simplest route is to replace `PlayState._levelList` with a single-entry array holding the name, then click through to the first puzzle level. This reuses the real menu path instead of poking the level loader directly. It is done as an ordinary call after boot, not inside setup. Probably `Restart` resets `_levelList` from the snapshot too, so a test that restarts has to call the level helper again. The level file itself has to exist under the tests' data/levels, so the loader's lookup path still needs a check.

Tests also need to read the screen. `Buttons` takes the "buttons: " line of `Show()` and splits it on spaces. `Grid` keeps the lines where the second character is a digit and the third is a space, and strips the first three characters. That assumes row numbers are one digit with a leading pad, so I should check `Host.Show`'s format. The endless-unlocked message text starts inactive in the scene builder, so it stays out of the dump until the game shows it. A test should open a small data level, assert its grid rows and buttons, and check that the setup runs again after `Restart`.